Several shared members in GalriVia are still referred to by opaque generated names. The enum that places a file dialog's option or preview area is one of them, and so is the SharedResources method that looks up the translation table for a node or circuit within a project. Call sites in the product database manager and across FluidTools are hard to read and review because of this. These members should have descriptive names that every caller uses consistently, and behaviour must stay exactly the same. Anything still using the old names will stop compiling, so every reference needs to move together.

In this file, every UIFileDialog is configured the same way. The code builds it with the XMLInOut bitmap delegate, sets `_f3c7f_` to `GalriVia.Controls._f41e8_.Bottom`, and then fills in AddExtension, InitialDirectory and the filters on `_f3c7d_` or `_f3c7e_`. This happens in four places. Three use plain assignments and one uses an object initializer. Separately, in two places it fetches translations with `SharedResources._f3432_(node, prj)` or `SharedResources._f3432_(circuit, prj)`, returning a `SharedResources._c19f_`. One is inside the routine that walks node user attributes. The other is inside the per-page loop that skips circuits with `_f2daf_` set. The values are fine. The problem is the names: `_f41e8_` and `_f3432_` tell a reader nothing.

The need is purely naming. In GalriVia.Controls, `_f41e8_` becomes `OptionControlPosition`, with its `Bottom` member kept. `_f3432_` becomes `GetTranslationTable`, which says what the callers actually do with the result. Adding aliases or wrapper members that forward to the old names would leave two spellings alive. Keeping the old names and adding comments would not reach the other call sites. A straight rename with every reference updated is the cleanest choice, and the compiler checks that nothing is missed. I'm keeping the rest of these lines as they are: `_f3c7f_`, `_f3c7d_`, `_f3c7e_`, `_f3c82_` and `_c19f_` stay unchanged in this step.

One edge case is overloads. FluidTools also calls a three-argument form taking (cl_lang, co_lang, file name), so every overload of `_f3432_` has to move to the new name together. If only the (node, project) form is renamed, calls would either fail to compile or resolve to the wrong overload. The object initializer in the text-import dialog also needs the new enum name, because member-initializer syntax is resolved just like assignment. Beyond this file, FluidTools has more references to update. These include the library dialogs, the DXF import dialog and the export dialog, PreviewFileDialog's `PreviewControl`, parts-list setup, title-table handling and ShowManageDataBase. In the same area, some SharedResources folder fields are being renamed as well, to `folder_circuits`, `folder_projects` and `folder_project_templates`. I still need to search the whole solution for any remaining `_f41e8_` or `_f3432_` text, including in designer files.

Runtime behaviour should not change at all. The same enum value reaches `_f3c7f_`. The same lookup runs with the same arguments and returns the same `_c19f_` instance, or null. Callers like the FluidTools code that checks `prj_comp_lib != null` before reading `_f342b_` keep their null handling.

For tests, a clean build of every project is the main guard. Beyond that, I'd pin down that opening and saving a translation table or product database still puts the option area at the bottom. I'd also check that a node's translated attributes and a page's language resolution produce the same results as before, including for pages with `_f2daf_` set, which must still contribute nothing.